The comic tests check internal state that the player never sees: the comic's current socket index and the list of page sprite names shown at open. After the comic is closed, they do not check that the game's HUD comes back. The tests should describe what the player sees, so that they keep passing when the internals are refactored. They should also catch a HUD that stays hidden after the comic ends.

Two tests in ComicTest reach into Comic.currentSocketIdx after a drag. One of them also lists the texture names of the shown images right after opening with Btn_English. These are implementation details. The rounded X positions of the shown images already carry the same information: after a long drag they sit at -1920, -1920, 0, 0, and after a short drag they spring back to 0, 0, 1920, 1920. The close button's visibility carries it too. So I am dropping the index and texture-name assertions and keeping the position-based ones. The other test files are moving the same way, toward observable outcomes.

What the tests lack is a check on what happens after Btn_ComicClose. They confirm that the ended callback fires, that the comic object deactivates, and that gameState returns to GameState.Game. They never check that Gm.ui is active again. If the comic hides the main UI and forgets to restore it, the player is left without a HUD and the tests still pass. I am adding an assertion that Gm.ui.gameObject.activeSelf is true once the comic has closed. That pins down the return-to-play contract.